A circle sprite drawn with a given radius comes out half the expected size: radius 10 draws a ring 10 units across instead of 20. Circles should be drawn so that the radius really is the distance from the centre to the ring. Then circles match other shapes and what callers expect.

The circle routine walks `split` segments around the unit circle. Each segment starts at the previous (curX, curY) and ends at the cos/sin of the next angle. It currently scales every point by `halfRadius`, which is radius * 0.5, and a comment even documents this: radius acts as the diameter. That is the bug. The scaling should use `radius` directly for both endpoints of each segment, and the misleading comment and the `halfRadius` local should go. I'm keeping the segmenting itself as it is. The first point still starts at (1, 0) scaled, so the ring closes on the last segment.

Separately, the `Lunar.Graphics.Palette` using is dropped here as in the sibling sprite files; the palette type is probably now reached through `Lunar.Graphics`. DrawLine now converts world coordinates to canvas pixels itself, so the circle's points should stay in world units. A test should draw a circle of known radius and check that the generated vertices lie about radius from the centre, not radius/2.